Several battle tests check less than their names promise or depend on luck. The "waits" and "enemies act" checks only look at each fighter's last turn. The guard test assumes one fixed ally slot and icon. The Sir Bors test can stop before the fatal blow lands. The pure-rules checks read the combat log by a global name lookup. The heal check is loose. The win-report test picks a port next to the game server's. I want every turn checked, the real lineup honoured, exact heal numbers, and no dependence on stray objects or busy ports, so that a failure always means a real regression.

The turn checks rely on `After(line)`, which takes the line after the last time a line appears in `Watch.seen`. For "skip until round 3", that means only each fighter's final "prepares..." is checked. An earlier turn that printed something wrong goes unnoticed. The enemy test also loops over `team2.Distinct()`, so it never asserts how many enemy turns happened. I want to pair every seen line with the one after it, keep the pairs whose first line is "<name> prepares..." for someone on the given side, and assert on all of them. For the enemy side over two rounds I can also pin the count at 8, so a silently skipped turn fails the test.

The guard test hardcodes `Ally_2/Icon_8` in the probe, `Ally_2/action` as the target, and "Branis is now guarded! 1" as the expected line. That bakes in a roster guess. The probe should follow the current fighter's slot, `teampos + 1`. The icon is 8 for profession 1 and 5 otherwise. Profession 11 also aids: its effect is intercept, logged as "is now protected!". So the loop clicks self-aid for professions 1 and 11, stops once anyone is guarded or intercepted, and accepts either "Dareth Sardor is now guarded! 1" or "Rosen is now protected! 1".

The Sir Bors test waits for "enraged" and a cleared `physicalaid`, then searches forward for a defeat line. The battle can stop before the big blow is ever logged. I'd rather make the stop condition the thing under test: a "has been defeated! (n)" line with n of at least 30000. Then I assert that the enrage line exists and comes earlier. The aid choice has to be real. Profession 8 always aids, 1 aids while not guarded, and 11 aids while not intercepted, and only while Bors has no `physicalaid`; otherwise the fighter attacks the boss. That keeps the boss taunted by aid turns without looping forever on a fighter who can't aid.

`Rules` builds a fresh `WGBattleManager` and a bare `combatLog` label each time, but assertions read `Game.Label("combatLog")`. That is a name lookup, and several objects with that name can exist at once, so it may read a stale label. I'll keep the label each `Rules` call creates in a static field and read its text directly. The heal check currently passes for almost any heal amount. It should pin health at 10000 and heal at exactly 1000, with the injured and stunned flags cleared. In the boss-absorb test, `targetChar` should be set before the damage-type loop, and `damage` reset to 1000 before the boss's own `OnAttack`. Otherwise it starts from whatever the last loop step left behind, which may be -1000.

The win-report test listens on `Game.server.Port + 1`, which may already be taken. I'll briefly open a `TcpListener` on loopback port 0, read the port it got, stop it, and hand that port to the `HttpListener`. A small race remains, but it's far less likely than a fixed neighbour.

The menu mute test needs a matching fix. The team screen's search panel adds a second mute/unmute pair, so a plain "contains" check no longer says enough. That test should count `InterfaceMuteButton` occurrences and expect the count to go up by one on mute and down by one on unmute. Together, these tests should pin every turn's follow-up line, the exact enemy turn count, real slot-based aid, enrage strictly before the fatal blow, and exact heal values.